Two HUD resource paths have no test coverage. The first is the wood tile in the city's economy statistics. Clicking it should open the wood details, headed by the wood-production icon. The second is the HUD's stone counter, which should open the simple resource shop listing the stone items. Without tests, a wrong mapping in either would go unnoticed.

The economy statistics test already checks that the head shows 1,000. It also checks the five resource tiles with their hourly production of 3,600, 1,800, 1,800, 720 and 360. It never clicks a tile. The shop test opens OpenBuyWood and expects items 21 and 22, but it never tries the stone counter. Both paths turn a resource type into something else. One maps it to an icon name, the other to a set of shop items. These mappings are easy to get crossed, so I want each one checked directly.

I'll extend the existing tests rather than write new ones, because the setup is already done there. In the economy test I click the tile at index 1, which is wood, and read the first DetailTownStatisticHeadResource under the statistics panel. Its Image should be "icon_18_wood_production". In the shop test I close everything, call OpenBuyStone, and expect items 23 and 24. That index assumes the tiles keep their current order. The item ids probably follow the seeded test data, which still needs a look.